When a player's connection drops in the middle of a battle, nothing brings them back. The client does not rejoin the room, and the player's own ship is not restored to how it was. After a dropped connection the player should land back in the same battle with their own ship. Its marked state, such as current speed, should carry over rather than start again from rest.

Today PhotonReconnector is only a static flag, IsTryingToReconnect, that pauses battle logic. Nothing sets it when the connection fails, and nothing restores state afterwards. The E24 test in the economy tests covers only RecoveryManager by itself: DumpAllClasses on a hand-built RecoverableScore, then RecoveryClasses on a fresh copy. It never exercises a real drop. I want to make PhotonReconnector a MonoBehaviour. In OnConnectionFail it sets the flag and calls ReconnectAndRejoin. In Update it waits until we are in the room and the local player is alive, then calls RecoveryClasses and clears the flag. I restore only once the ship has respawned, because restoring earlier would write values into objects that do not exist yet. BaseNetworkAvatar also needs the RecoveryClass attribute so its fields are actually captured. Whether something dumps state before the drop still needs checking.

The test moves to the battle tests as an end-to-end reconnect. It drives a ship for two seconds and checks its speed is above a small threshold, drops the connection, and checks that the old ship is gone and the new one is alive in the room. It also checks the flag is cleared and that the speed is over half the old value rather than rebuilt from zero. BattleScene must not force offline mode when a room already exists, and Player takes a parent so the prefab stays inactive.